The generated Shopify client puts its public operation result types in the wrong namespace. Result models such as DeleteMediaResult, IDeleteMediaResult and the nested payload and error types resolve under Renraro.ShopifyConnector.ShopifyApiClient.State, the namespace meant for internal entity-store plumbing. Callers of the client expect to reach these types from the root Renraro.ShopifyConnector.ShopifyApiClient namespace, next to the client itself. Please move the public result models for DeleteMedia and the other operations, such as DeleteMetafields and DeleteCollection, to the root namespace. The factories and the internal data types should stay where they are.

DeleteMediaResultFactory lives in the State namespace and implements IOperationResultDataFactory over a result type. Its Create method checks that the dataInfo is a DeleteMediaResultInfo, then builds a DeleteMediaResult through MapIDeleteMedia_ProductDeleteMedia. The two list mappers handle MediaUserErrors and UserErrors: they throw ArgumentNullException on a null list and otherwise project each item through a per-item mapper. That mapper switches on __typename ("MediaUserError" or "UserError"). Every public-facing type in this file is written with a fully qualified name ending in .State. That covers the result class, its interface named in ResultType, the IDeleteMedia_ProductDeleteMedia interfaces and their concrete classes.

The root problem is that those fully qualified names point at State, while the result models should be public types in the root ShopifyApiClient namespace. The new DeleteMediaResult file declares DeleteMediaResult, DeleteMedia_ProductDeleteMedia_MediaUserErrors_MediaUserError and the related types in Renraro.ShopifyConnector.ShopifyApiClient. So every reference to them here has to lose the .State segment, or the factory will point at types that are no longer there. Some references carry the global:: prefix and some, such as the generic arguments of the IReadOnlyList return types, start directly with Renraro. Both forms need fixing.

The file has a using System directive and sits in a namespace block. I could lean on that and shorten the names to short or relative forms. I prefer to keep the generator's convention of writing every name out in full and only correct the namespace. This file is generated code, so it should look the way StrawberryShake emits it. Full names also keep the State data types and the root result models clearly apart. The factory itself stays in State, next to the info and data types it reads.

I have to be careful not to touch the input side. ProductDeleteMediaPayloadData, MediaUserErrorData and UserErrorData stay in State, as does the info type, and the StrawberryShake IEntityStoreSnapshot parameter stays as it is. Only the output types move. The mapping logic does not change: the null guards, the __typename checks with ordinal comparison, and the null-coalescing throw on Message all stay the same. The fields passed to the constructors do not change either, only the types that receive them. The ResultType property has to name the interface, not the class, in its new namespace, because callers probably use it to match results.

The same rewrite applies to the DeleteMetafields and DeleteCollection factories and, probably, to every other generated result factory. Each needs its result models declared in the root namespace and its State prefixes stripped from public references, with the same care to leave the data types alone. Hand-written code that imports the State namespace to reach these results should probably be checked and switched to the root namespace.

A test should confirm that Create, given a DeleteMediaResultInfo, returns a DeleteMediaResult from the root namespace. It should check that ResultType equals the root IDeleteMediaResult, and that the nested payload and error objects are the root types with the same field values as before. It should also pin down the existing behaviour: a null payload maps to null, and a null error list throws ArgumentNullException.